A gRPC call made through HttpTransport should end promptly when its caller cancels, even after the server has accepted the request and never replies. A hung server must not hold callers indefinitely. We want a test that guards this behaviour.

The concern is how HttpTransport handles the cancellation token that is passed to a generated client call such as Profiling.ProfilingClient.EchoAsync. If cancellation is checked only before the request is sent, or is never linked to the HTTP send and the response read, then a call waiting on a silent server stays hung. I still need to look at how the transport passes the CallOptions cancellation token down to its HTTP request. I am not going to rely on a client-wide timeout, because that would make every call slow to give up instead of responding to cancellation.

The test starts a local listener and waits on GetContextAsync so that the request has actually reached the server before cancelling. Cancelling earlier would only show the pre-send case. The server then never answers. After Cancel, the call has to finish within a 10-second bound, raced against Task.Delay so a regression fails rather than hangs. It also has to fault with some OperationCanceledException, checked with ThrowsAnyAsync, so that a TaskCanceledException also passes.